The clamp of the squared shear-strength bracket `fcvd` to zero in the EC2 calculation uses an if/else whose two branches both end up meaning "never below zero". It reads as if the two cases differed. I want the clamp written plainly, with identical results.

In the branch that computes fcvd from fctd, sigmacp and sigmaclim, the code checks fcvd.IsGreaterOrEqual(0). When that holds, it takes Math.Max(fcvd, 0). Otherwise it sets fcvd to 0. If the check fails, fcvd is already below zero, so 0 is exactly Math.Max(fcvd, 0). If the check passes, which may include a tiny negative value allowed by a tolerance, Math.Max also gives 0 or the positive value. Both paths therefore reduce to one Math.Max call. I replace the branching with that call and a short comment saying a negative bracket, for example from rounding, counts as zero.

The one input where the two forms could differ is NaN. Math.Max would pass NaN through, while the old else branch probably gave 0. With finite fctd and sigmacp the bracket should never be NaN, but the inputs are worth a look. The later IsGreaterOrEqual(0) guard before the square root stays as it is. A test should check that a slightly negative bracket and a clearly negative one both give zero, and a positive one passes through unchanged.